The data-access classes in the Negocios layer have misleading local variable names that look copied from other entities. In the transportador class, the result of the alter call is named "retono", a typo. The collection of carriers returned by the name search is called "racas", as if it held feed records. These names should describe what they actually hold, so the code is easier to read and maintain. No behavior should change.

In the transportador business class, the alter method stores what ExecutarManipulacao returns for "uspTblTransportadorAlterar" in a variable named retono and then returns its ToString. The name-search method fills a TransportadorColecao called racas from the rows of "uspTblTransportadorConsultarPorNome". Neither name fits. The first is a misspelling of retorno, which other methods already use. The second looks like a leftover from copying the ração code. I am renaming them to retorno and transportadores. Both are method-local, so this is a pure rename: parameters, procedure names, column reads and return values stay as they are.

Sibling classes have the same problems. In the produto, usuario and racao classes I am fixing the same typo and leftover names, and the Usuario methods' parameter named Cliente, so the codebase stays consistent rather than fixing one file alone. I am not adding a helper or refactoring the duplicated ADO pattern, since that goes beyond a naming cleanup. A test only needs to show the class still builds and the alter and search methods return the same results as before. Compiling is the real check that no reference was missed.